The helpers that decode a byte buffer take an offset and a length, but they ignore the offset. When the data starts partway into a larger array, they read the wrong bytes or return garbage. They should decode exactly the slice the caller asks for.

Both helpers treat the buffer as if the payload always starts at index 0. The decrypting one reads its 4-byte clear-length prefix with ToUInt32(buffer, 0). It passes a fixed start of 4 to _Decrypt and copies from index 4 with Buffer.BlockCopy, even though it accepts an offset and uses length - 4 relative to it. The string helper scans backwards from length - 1 for the last non-zero byte, but it indexes buffer[i] and calls UTF8.GetString from 0. So any caller passing a non-zero offset gets a prefix, decryption range, copy and string taken from the front of the array instead of from its slice.

Callers could copy their slice into a fresh array first, but that pushes the bug onto every call site. The parameter would still be a lie. The better fix is to add offset at each index: the prefix read, the decrypt start, the BlockCopy source, the zero scan and the GetString start. With offset 0 the behaviour stays as it is now. The check on the clear length still happens after decryption. I should still look at whether anything checks offset + length against buffer.Length. A test should decode the same payload at offset 0 and behind leading filler bytes and expect identical results. It should also check that trailing-zero trimming stays within the slice.